When a new Form 16 record is saved with no serial number entered, a new serial number is worked out for the save, but the form's serial number box stays empty. The form should show the assigned serial number and save under that same number, so later edits and deletes hit the right record.

Right now the save routine reads txtFormSrNo into lngFormSrNo. If that is 0, it runs a Max(FormSrNo)+1 query against FormNo16NewCorp for the current AssesseeNo and AY and keeps the result only in the local variable. The deletes across strForm16Tables, and probably the inserts after them, use that value, but txtFormSrNo is never updated. The user never sees the number. A second save would then compute yet another new number and leave a duplicate record behind.

I want the number to be generated into the text box itself, through a helper (GenerateFormSrNo) that does the max-plus-one lookup and writes the result back to txtFormSrNo. The save then reads lngFormSrNo from the box after the call. That keeps one source of truth, and the helper can probably also be used when starting a new entry. The helper still needs writing if it doesn't exist. A test should save with a blank serial number, check that the box then shows the next number for that assessee and year, and check that saving again reuses that number.